When a HART temperature device reports sensor code 16 (0x10), the DD layer treats it as a Pt100 with alpha 3916, even though the code denotes a PT200 with alpha 3916. The temperature-transfer curve therefore comes out wrong. Code 16 should resolve to the Pt200 3916 curve.

The switch on the sensor code maps 6 to RTD.Cu10_427 and 5 to RTD.Ni120_672, but 16 goes to RTD.Pt100_3916. A comment even notes that both code 2 and code 16 end up on Pt100_3916. The other mapping switch at 0x10 does the same, and its comment admits the code is listed as PT200 a=3916. So two different codes collapse onto one curve. A PT200 then gets converted with Pt100 characteristics, which roughly halves the expected resistance and skews any conversion. The fix is to map 16/0x10 to RTD.Pt200_3916 in both switches and to drop the comments that excuse the old mapping.

Pt200_3916 probably has to be added to the RTD set with proper coefficients. That still needs a look, and it belongs with the other files. Code 2 keeps its existing mapping. A test should check that code 16 returns Pt200_3916 from both mapping paths and that code 2 is unchanged.